Scale and price barcodes are being matched to the wrong goods at the till. When a code's item digits start with zeros, the lookup ignores those zeros and can pick up any product whose barcode merely contains the shorter number. Codes beginning "42" or "22" set the weight but leave the item from whatever was there before, so a previous scan's product can be added again. Each scan should resolve to the intended item.

In the branch that reads the quantity from positions 7–11 and the item code from positions 2–6, the code turns the five digits into idkala with Convert.ToInt32 and then builds the DLookup filter " barcod like '%...%'" from that integer. So "00456" becomes 456, and the LIKE matches any barcod containing "456" anywhere. That widens the match and can return an unrelated row. The fix is to put sstr.Substring(2, 5) into the filter exactly as scanned. I keep the Convert.ToInt32 call, because it still rejects non-numeric digits and fills idkala. Zero-padding the integer back to five characters would work too, but taking the substring directly is simpler and cannot drift from the scanned text. The Nz fallback to "0" and the not-found message stay as they are.

The "42" and "22" branches only assign tedaddarkhasti and never touch idkala, so the later price step works on a stale value, possibly an earlier item. For these prefixes I take the item from the current row of dg_Allgoods via GetValue("id"), since that row is what the price is read from below. One edge case still needs a look: if the grid has no current row, GetValue may return null and ToString will throw. I should check how the caller guards against that.

The other scanning routine has the same LIKE construction and the same 42/22 gap, so it needs the identical change. Tests should pin down three things. A code with leading zeros must match only a barcode containing those exact digits. A "42" or "22" scan must use the grid's selected item, not an earlier one. An unknown code must still reach the not-found path.